When a splash hits a SplashTarget, nothing is painted. DrawImageAt is called with the hit position and the splash texture, but its body is empty, so the target's surface never shows the paint. A splash should appear centred on the point it hit and stay there. It should be blended over the existing look by the splash's alpha, and it must not alter the shared base texture.

Today DrawImageAt receives a world-space hit position and a Texture2D and does nothing with them. The material already gets set up from baseTexture through SetUpMaterials. I can't draw into baseTexture directly, because that asset is probably shared, and painting it would mark every target. So on the first hit I make a private copy at the base texture's size, fill it with the base pixels, and assign it to material.mainTexture. Later hits keep drawing into that same copy.

To place the splash, I transform the hit point into the renderer's local space. I treat local x and y in the range −0.5 to 0.5 as spanning the texture's width and height, which fits a unit quad. The drawing texture is centred on that pixel. Each pixel is blended with Color.Lerp by the splash's alpha, and Apply is called once at the end.

Edge cases: near a border, left + x can fall outside the texture. GetPixel and SetPixel then go by the texture's wrap mode, which still needs a look. A mesh that isn't a unit quad would map wrongly.

Tests should pin down several things. The base texture stays unchanged after a hit. The material switches to a new texture. An opaque splash colours the pixels centred on the hit point, and a second hit reuses the same copy.